The tile-update code in the notifications namespace uses misleading or meaningless local variable names. For example, `squareTileNode` actually holds the wide tile's visual element, and there is a leftover `asd` string. Readers are confused about which XML document each node comes from. The names should say what each value is, and behavior should stay exactly the same.

The tile update merges two templates. It selects "/tile/visual" from `tileXml` but stores it in `squareTileNode`, which is wrong, because that node belongs to the wide tile document. The binding taken from `squareTileXml` goes into a bare `node`. That binding is imported into `tileXml` and appended under the visual element. The result of `tileXml.GetXml()` lands in `asd`. The logic is right; the names hide it. I'll rename these to `visualNode`, `squareBindingNode` and `tileXmlString`. The new names say which document each node comes from and what role it plays.

This is purely a rename. The XPath strings, the `ImportNode(..., true)` deep copy and the append order stay as they are. I'm keeping `tileXmlString` rather than dropping it, though it is probably only there for inspection, and whether anything reads it still needs a look. The toast code nearby has the same kind of naming debt: `messageUser1`, `combi`, `xNode` and `xElement2`. I'll tidy it in the same pass. No test needs to change. Any existing check should still see a tile XML with both bindings under one visual element.